The grid's print setup does not fit with the rest of the control. When a print is refused, for example because no printer is installed, the paper is too small for the margins, the chosen paper is not available, or a row or column range is reversed, the grid raises ErrorInfo. The message for that event comes from a helper with an unclear name, not from the place that now holds the grid's error texts. Another part of the grid also reads a cell position's row and column by names the structure lacks. Both parts should build, and print errors should carry the same message text as every other grid error.

The print setup method runs several checks before it starts. It checks that a printer is installed (code 614). It checks that the paper, in either orientation, leaves at least 2 units after the left/right margins (615) and the top/bottom margins (616). It checks that the printer offers the chosen paper kind (613). It checks that rowStart is not past rowEnd and colStart is not past colEnd (617). Each failure sets _errorCode, fills _errorMessage from yr(_errorCode), raises ErrorInfo with both and returns 0. The name yr is unclear. The grid's messages are now collected in GetErrorMessage in the new partial file, so the print path should use that too. Then ErrorInfo text is the same whether it comes from printing or from anywhere else.

I only change where each message comes from. The codes, the conditions and the Return (0) stay as they are. Keeping yr next to GetErrorMessage would leave two tables that could drift apart. The table I can read so far shows codes 600, 601 and 606. I still need to confirm it also has 613 through 617, or these checks will hand out an empty or default message. I should also search the whole project for other calls to yr, so none keep a second path alive.

The second problem is CellPosition. It is a private structure with two public fields, Width and Height. grdView.16.vb reads a position as Row and Column, and those members do not exist, so that file cannot compile. Width holds the row index and Height the column index. I could rename the fields to Row and Column, but every use of Width and Height in this file, and probably in other partials, would then need editing, which is a wide change for little gain. Instead I add Row and Column as properties that read and write Width and Height directly. Old code stays valid, the new file reads naturally, and each value is stored in only one place. I put doc comments on both properties saying which field each one stands for, because the mapping of row to "Width" is not what a reader would guess.

These are properties on a value type, and that has a catch. Assigning Row on a copy, such as a function result or a collection element, either does not compile or changes only the copy. I need to check that grdView.16.vb only reads these properties, or sets them on a local variable. Defaults are unchanged: a new CellPosition still has Row and Column at 0, since they are simply Width and Height.

Nothing else in this file has to move. The 25.4 / 1000 conversion, the swapped width and height checks for landscape, and the order of the checks all stay as they are. Renames in the other partials, such as GetRowAt and GetColumnAt, belong to those files.

A test should force each failure and assert that ErrorInfo fires once with the expected code. It should check that the event's message equals GetErrorMessage for that code and is not empty, and that the method returns 0. The cases are: margins wider than the paper in portrait and landscape (615 and 616), a reversed row range and a reversed column range (617), and, where the machine allows it, no installed printers (614) and an unavailable paper kind (613). A small check should also confirm that setting Row changes Width and setting Column changes Height, and the other way round.